Some repository method names are misspelled: `AddOrUpdateEroutExtraData`, `GetEdroutExtraItemById`, and `GetOtherBrachByRt`. This makes them hard to find and out of step with the `EdrOut` naming used everywhere else. Please correct the spellings so the names match the domain terms. Behaviour must stay the same.

The outward repo has two misspelled methods. `AddOrUpdateEroutExtraData` stores the sender and receiver e-mails for an item and throws on failure. `GetEdroutExtraItemById` returns the `EdrOutExtra` row whose `EdrOutId` matches, or null. Both names drift from the `EdrOut` spelling used by the entity, the `EdrOutExtras` set and the `edrOutId` parameter. The branch repo also has `GetOtherBrachByRt`, which is missing an "n". Someone searching for "EdrOut" or "Branch" would not find these methods. The fix is a plain rename to `AddOrUpdateEdrOutExtraData`, `GetEdrOutExtraItemById` and `GetOtherBranchByRt`, with bodies and signatures left alone. I could keep the old names as obsolete forwarding wrappers, but that would only preserve the typos.

The callers need updating too. There are two outward pages that load and save extra data. There is also the inward handler and an outward reverse path that resolve other branches by routing number. Since this is compile-time C#, the build catches any caller I miss. I should still search the solution for reflection or string references to the old names. No new tests are needed beyond a successful build and the existing behaviour staying the same.